The stand-alone test client only collects errors, exceptions and asserts. When the start code builds a scene wrongly, it logs a warning, and that slips past the tests unnoticed. Those start warnings should fail a run just like errors do.

StandAloneClient hooks Application.logMessageReceivedThreaded and adds the first line of any Error, Exception or Assert message to Errors. Warnings are dropped. The start code reports a badly built scene as a warning, so such a problem never shows up in Errors. I don't want to collect every warning, because Unity and third-party code emit plenty of harmless ones. So I'll also accept a Warning whose message starts with "Start: ", since that prefix is probably how the start code tags its own messages. The operator precedence is right as written: && binds tighter than ||, so the prefix check applies only to warnings. I'll update the summary comment to match.

With this, the start's own noise counts too. The CardWheel shaping in SceneKit currently runs on the throwaway wheels the kit makes for a CardWheelScroll's field. The last of those wheels has no buttons, so that work has no business there and is likely a source of such warnings. That callback should return early when the wheel has a CardWheelScroll parent. A test should show that a "Start: " warning lands in Errors, and that an unprefixed warning does not.